The XML lookup helpers keep the file they search open after they return. Until garbage collection runs, the file cannot be opened exclusively, rewritten or deleted. Each lookup should release the file as soon as it has its answer.

Each of these helpers currently opens a FileStream with FileAccess.Read and FileShare.ReadWrite, hands it to XmlDocument.Load, and never closes it. Both FindXmlTagInnerText and the FileInfo-based search follow that pattern, and the handle stays open until a finalizer gets to it. I want to keep opening the stream myself rather than call doc.Load with the path, because the shared-read mode lets us read a clip's XML while something else still has it open. So I'll wrap only the Load in a using block. The document is fully in memory afterwards, so the later GetElementsByTagName and DocumentElement walks still work. The using block also closes the stream when Load throws on malformed XML.

The other lookups, NodeWithNameContainingTag and FindXmlTagNode, still need a look to see whether they share this code or open their own streams. A test should write a small clip XML to a temp file and call all four helpers, checking each result is not null. After each call it should open the file for ReadWrite with FileShare.None, which probably fails if a handle lingers. Then it should delete the file.